The language enum is moving out of the Language class to become a standalone top-level type, so other code and unit tests can name a language on their own. The player reference's display-name logic still uses the old nested identifier and has to follow, with unchanged behaviour.

PlayerRef builds its display name in three places: the name-and-ids constructor, the JSON constructor, and the BinaryReader constructor when it reaches EndMarker. Each does the same thing. If Language.Current is Arabic, it passes rawName through Language.FixArabicText("", rawName). Otherwise it uses rawName as is. All three compare against Language.LanguageId.Arabic. Once the enum lives at top level as LanguageType, that nested name no longer exists, and these comparisons stop compiling.

I could keep a nested alias inside Language so callers don't change. That leaves two names for one concept, though, and the tests already load a language with the top-level type. I could also pull the repeated expression into a helper, but this is a rename, so I only swap the enum reference and leave the logic alone. Arabic names still get fixed and other languages keep the raw name. Other places that compare against Language.LanguageId probably need the same edit and still need a look. A test should check that a PlayerRef created while Arabic is current gets the fixed name, and one created in English keeps rawName unchanged.